The hazards, enemies and projectiles report mission events through a jumble of unrelated enums: clGameMission.enEVENT_ACTION, clMission.enDefinition, clMissionData.enTaskTypes, eMission and others. Several of these names don't say what actually happened. Every caller should report through the single mission event set the mission system defines, so events are named consistently and correctly.

clHazard_007 currently sends clGameMission.enEVENT_ACTION.MissionHazardImpactHazard when it hits the runner while in the Move control state. It sends clGameMission.enEVENT_ACTION.MissionNearMiss for a near miss, and its feedback plays only when the returned result is zero. Those names come from a different enum than the ones other hazards use. NotifyMissionEvent takes a plain int event, so nothing ties callers to one vocabulary. I'm pointing both calls at the clMissionDefs event constants: MISSION_EVENT_DEATH_ROLLING_HAZARD for the impact and MISSION_EVENT_NEAR_MISS_HAZARD for the near miss.

clHazard_056 also moves to MISSION_EVENT_NEAR_MISS_HAZARD, so both hazards will report near misses under one shared event. That is intended, but it is worth confirming that missions counting near misses expect it. The Move guard and the zero-result feedback check stay as they are. A test should check that a rolling impact and a near miss each raise the expected clMissionDefs event id, and that feedback still depends on the result being zero.